The bend-name and name-maker wrapper maps in the TelvoVel namespace still point their value types at the old NetC3D namespace. So do the array wrappers in BelneNor that hold MbSMBendNames elements and sub-arrays. The wrapper classes are now expected to live in BelneNor, so these references no longer name the right types, and the maps and arrays fall out of step with the rest of the kernel wrappers. Every MbSMBendNames, MbSMBendNames_RPArray and MbSNameMaker reference in this file should resolve to the BelneNor types, with caching and ownership behaviour unchanged.

This file holds the caches that tie a native pointer to its managed wrapper. Two of them are MbSMBendNamesWrapperMap and MbSMBendNamesArrayMap. A third cache, MbSNameMakerMap, maps to MbSNameMaker wrappers. The file also holds the BelneNor array classes that fill and read these caches. Each map is a thin wrapper over a Dictionary keyed by IntPtr. Add ignores a key that is already present, GetKeys exposes the key collection, and in the wrapper and name-maker maps the copy and sized constructors replace the field initializer's dictionary. Every value type in those dictionaries, and in the indexers, enumerator Current, GetEnumerator and the construction sites, is written as NetC3D.MbSMBendNames, NetC3D.MbSMBendNames_RPArray or NetC3D.MbSNameMaker.

The trouble is only the namespace qualifier. The related files are moving their wrapper references to BelneNor. The sheet-metal bend array map goes from NetC3D to BelneNor, and the line-segment and SMBendNames maps go from NetMELROZO to BelneNor. A shared partial file also puts the array helpers in BelneNor. If this file keeps naming NetC3D, the array classes in namespace BelneNor will build NetC3D objects and store them in maps typed for NetC3D. That conflicts with what everything else now expects. Once those types are gone from NetC3D, the file probably won't compile at all.

I'll requalify every occurrence explicitly as BelneNor.X. I could drop the prefix inside the BelneNor blocks, since the types would then resolve from the enclosing namespace. But the TelvoVel maps still need a qualifier or a using directive. Writing the full name everywhere keeps the code uniform and matches how the sibling map files are being rewritten. It also avoids any ambiguity if a same-named type is still reachable from another namespace. One line wraps inside a generic argument's type name, where "NetC3D." ends one line and "MbSNameMaker>" starts the next. I have to catch that split form too, not only the single-line ones.

Behaviour must stay exactly as it is. The WrapperMap keeps first-wins Add. The array's constructor path still wraps each element with owner flag true when the pointer isn't cached yet. The indexer still returns the cached wrapper if there is one. For the RP-array of arrays, only sub-arrays stored through Add come from m_subArrays. Any other index gets a fresh non-owning wrapper built with false, and that wrapper isn't stored. None of that logic should move. This is a type-name change only.

Other files have to agree. The MbSMBendNames, MbSMBendNames_RPArray and MbSNameMaker classes themselves must be declared in BelneNor. Any caller that passes NetC3D instances into these Add methods or reads them from the indexers will need the same update. I still need to search the project for remaining NetC3D references to these three types. The unrelated NetMELROZO-to-BelneNor moves in sibling maps suggest a wider sweep is under way, so stragglers are likely.

For a test, I want to build an MbSMBendNames array over a native array and check three things. Indexing the same position twice must give the identical object. An element added through the map must keep its first wrapper when the same key is added again. A nested RP-array read at an index that was never added must return a new non-owning wrapper each time. The test should also confirm that all these objects have the BelneNor types, and that the whole project compiles with no NetC3D reference to these types left.